The weighted list's total weight drifts from its contents once entries are inserted or removed through the inherited list operations, so random picks use a stale total. Removing or inserting entries should keep the total exact, and the tests should prove it. The plain list should also cope with a null entry.

Today the weighted list only bumps totalWeights in its own Add. Insert, Remove, RemoveAt and Truncate fall through to the base list, so the entry changes but the total does not. I am giving the weighted list its own versions of those members that adjust the total. Remove finds the index with IndexOf and goes through RemoveAt, so the subtraction lives in one place. Truncate subtracts every entry from head to the end before cutting. Remove depends on IndexOf matching a freshly built WeightValuePair by value, and I still need to check that the pair's equality supports this. Because these members hide the base ones rather than override them, a caller holding the list through its base type would still bypass them. That probably deserves a look.

In the weighted test, after the distribution check, I add entries with weights 2 and 5, drop one with RemoveAt(2), and drop the other with Remove using a new pair. Remove must return true, and TotalWeight must read 4 afterward. In the plain list test, I insert null at the head. Contains("missing") must then still return false without tripping over the null, and the count must reach 42.